The store's purchase buttons build their UI but carry product IDs that the purchasing layer does not know, so buying diamonds, the item pack, unlock-all, no-ads or unlimited lives cannot be completed. Register every store product with its correct type so each purchase can deliver.

Right now buildUi creates the canvas, the GUIManager and the screens, and iapButton wires each button to a product ID through the IAPManager. Nothing tells the purchasing catalog which IDs exist or whether each is consumable, so the buttons probably point at products that were never declared. I want one small helper, called at the top of buildUi before any button exists. It registers the four diamond packs (150, 350, 500, 750) and 3_items_pack as Consumable. It registers unlock_all, no_ads_iap and unlimited_lives as NonConsumable. The diamond IDs come from a format string, so they have to match the IDs the buttons use exactly. I should still check how the buttons name them.

The product type matters. Buying diamonds more than once has to keep adding to the balance. The non-consumables should leave their buttons non-interactable once owned, and restore should cover them. The test should check that purchases are declined by default. Once paid answers are switched on, it should check that all four packs add up to 1750 diamonds, that each non-consumable sets its flag and disables its button, and that the item pack delivers.